Reading `PartHitItems.ItemIndexArr` returns a wrapper that claims ownership of native memory that still belongs to the `PartHitItems` object. If it owns that memory, disposal or finalisation can free it while the parent still holds it. The getter should instead return a non-owning view, like the other index-array accessors.

The `ItemIndexArr` getter calls `geoPINVOKE.PartHitItems_ItemIndexArr_get` and wraps the returned pointer in `new SizeTArr(cPtr, true)`. The doc comment says this makes the result own its native array, unlike `vertexIndexArr` and `polylineSubIndexArr`. Each get builds a new wrapper, so every read would hand out another owner of the same member pointer. When those wrappers are disposed or finalised they could free memory the parent still uses, possibly more than once. A member accessor should not transfer ownership, so I pass `false` so the wrapper is a view. I also rewrite the comment to say this result is non-owning like the siblings. The null-on-zero-pointer behaviour and the pending-exception check stay as they are.

The setter and any typemap this binding is generated from still need a look. The file is probably regenerated, so the interface definition may need the same fix. A test should read `ItemIndexArr` several times, dispose those wrappers, then use and dispose the parent without a crash. It should also confirm that a zero pointer still gives null.